In the dock, clicking a locked tab or clicking a tab while another tab's animation is still playing does not switch tabs, but the dock still records that tab as current. Later logic then acts on a tab that was never opened. The recorded tab should change only when a switch really happens. A tab requested before the dock has loaded should still open when it becomes visible.

The button handler sets curBtnIndex to the incoming index first, right after the Allfun.isSaoguang guard. Everything else comes after that. An index missing from dockBtnDataDic then returns early. Further down, the lock-tip check and the canClick check probably also return before any animation starts. In all of these cases curBtnIndex already points at a tab that never opened. I'll confirm those intermediate returns when I edit.

I can't simply move the assignment down to where canClick is cleared and Util.PlayStartOrBackAnimation starts the button animation. The dictionary is empty until OnLoad fills it, and EnterUI can call this method before that. In that case the index has to be stored so that OnVisible opens on it. So I keep one assignment inside the failed TryGetValue branch, which covers that case and also any unknown index. The other assignment goes right before the animation starts, where the switch actually commits. The lookup itself should use the index parameter instead of curBtnIndex.

Tests should check three things. Clicking a locked tab shows its tip and leaves curBtnIndex unchanged. Clicking during an animation leaves it unchanged. An index passed before OnLoad is what OnVisible opens on.